The fate visual style hard-codes the number of perk visual channels as 12 in three places: building the style from raw values, combining styles, and deriving a style from a fate's perks. If the palette's channel count ever changes, these copies fall out of step and channels get dropped or padded wrongly. The style should always follow the palette's channel count.

Today FateVisualStyle sizes its powers array with Enumerable.Range(0, 12) in the constructor. Combine allocates int[12] and keeps the per-channel maximum. The perk-based factory also does Enumerable.Range(0, 12) when it pulls EncodedStrength from PerkVisualPower. Nothing ties that literal to the palette. The palette already defines the channels, so I'll point all three sites at PerkVisualPalette.ChannelCount. The "12" then lives in one place and cannot drift. I'll confirm it equals 12 today so behaviour doesn't change.

The edge cases stay as they are. Shorter inputs, such as old eight-value data, are still padded with zeros, and every value is still clamped to 0..10001. Longer inputs are cut at the channel count. Combine indexes style.powers[i] over acc.Length, which relies on every style having exactly ChannelCount powers. That holds because the constructor always builds that length. The elements filter of i < 5 is a separate assumption about the leading channels, and I'm leaving it alone.

Other files are getting local renames, such as meshes to sources or bodyRenderers and __instance to humanoid, plus some redundant casts dropped. None of that touches this file. A test should check three things. A short input comes back with ChannelCount powers and zero padding. An over-long input is truncated. Combining styles yields ChannelCount powers holding the per-channel maximum.